On the comprobantes list screen, the cancel button cannot post the cancellation of a ticked invoice to ePoliza or mail its cancellation acuse. The rows the screen loads do not carry the folio of the operation each comprobante came from, and they do not say whether the comprobante already holds a cancellation acuse. When cancellations are configured to post automatically, cancelling an invoice from the list should post the reversal of the customer charge, found by its operation's folio. It should also mail the acuse whenever the comprobante has one. Today that bookkeeping is left undone.

Right now ConNombresDeLaPantalla only adds expression columns that alias FolioSeries, FolioNumber, UUID, NUM_DOC and CVE_BLOQ under the names the screen's actions and CLS_Invoices expect. The cancel path needs more than aliases. It looks up the cancellation by the folio of the comprobante's operation, which lives in the operation's own book, not in the comprobante table. It also needs to know whether the comprobante has an AcuseCancelado before it tries to mail one. Neither value can be written as a DataColumn expression, so aliasing won't work. I'll fill two real columns, No_OperationNumber as String and acuse_cancelado as Boolean, row by row.

For each row I'll mark acuse_cancelado from CLS_ComprobanteBAL.GetComprobante, keyed on NUM_DOC and CVE_BLOQ. I'll null-propagate the result so a missing comprobante reads as false. The operation folio comes from opening the book named by OperationBookId with CLS_Book_Document, positioning on OperationId, and reading FolioNumber from dtEnc. The guards matter here. A row with OperationBookId that is non-numeric or not above zero keeps a DBNull folio. An empty header, or a book without a FolioNumber column, does the same instead of throwing. OperationId goes through Val, so a null id becomes zero and doesn't throw. The whole block only runs when OperationBookId exists and No_OperationNumber doesn't, so calling it twice won't try to add the columns a second time. Tables without operation data are left alone.

This makes one book lookup per row, plus one comprobante lookup. That is acceptable for a list screen. It probably should not grow into something called on every refresh of a large table without another look. The routine needs the eBook BusinessLayer import for CLS_ComprobanteBAL, CLS_Book and CLS_Book_Document.

The test should set the CxC auto-posting on and create an operation in a series book with a known FolioNumber. It should save a comprobante that points at that operation, tick it, and press cancel. It then checks that an ePoliza entry reversing the charge to the customer's account is posted. The test should save and restore the general config it changes.